Several public names on the PDF import path are misspelled: the stage index on EpubGenerator is exposed as "Phage", and the property-change helper is spelled "ThroughPropertyChaged". These misspellings spread into callers, comments and tests. The names should read correctly everywhere, with no change in behaviour.

EpubGenerator exposes its stage index as Phage. Report sets it, and the ProgressPercentage formula uses it. The class summary, the view-model comment, the OnProgressUpdated call and this test's PropertyChanged handler all say "Phage". The view model also subscribes through ThroughPropertyChaged, and ChangeShelf takes a parameter spelled parmeter. None of this is a logic fault, but the names leak into every caller. I am renaming the members outright rather than keeping an obsolete Phage alias: the only consumers I know of are in this project, and an alias would just keep the misspelling alive.

The rename has to land everywhere at once. That means the Phase property, Report's parameter, the comments, the view model's part: argument, and the test's tuple. ThroughPropertyChanged also needs renaming at its definition, which I still need to find. Nothing about the percentage changes, so the existing test should keep passing once its reference to Phase compiles.